The main form's code regions carry trailing bracketed codes such as "(J2, J3)", "(J5, J6)", "(J9)" and "(J10, J11)" after their Japanese descriptions. These codes point to nothing anyone maintaining the code can look up, so they add noise and may mislead. The region titles should keep only the plain descriptions of what each section does.

Each #region heading in this form pairs a clear Japanese description (定義ファイル新規作成・編集, 振込データ作成・結果反映, 依頼データから定義作成・旧定義の移行, 預金種目読替設定, 動作設定・利用者登録) with a bracketed set of J-numbers. I can't tie those numbers to any reference a reader could check, and they repeat nothing the description doesn't already say. I'll drop the bracketed suffix and keep the description text exactly as it is. Rewording the regions or regrouping the handlers would be a larger change with no clear gain, so I won't do that.

This only affects preprocessor region labels. The event handlers (btnNewDefine_Click, btnMakeTrancelData_Click, btnYokinType_Click, btnEnvironment_Click and the others), the #endregion lines and the doc comments stay as they are, so there is no change in behaviour to test. A build that compiles is enough to confirm it. I'll probably search the project for other "(J" region tags so the convention stays consistent, but I won't edit anything I haven't checked. The separate fix in the validation code, where d30Simei is trimmed before the emptiness check, is unrelated to this cleanup.